Several methods in the Contacts module put a result into a local variable only to return it on the next line, for example the indexed parameter name built in the converter. The redundant temporaries should go, while every returned value stays exactly as it is.

In the converter, both branches build a parameter string and store it in a local called indexToParameter before returning it. The four-or-more-values branch joins paramString, the formatted "{0}.{1}." segment from values[2] and values[3] (a null value gives an empty segment), and indexSelected. The shorter branch joins paramString and indexSelected. The temporary adds nothing: it is never reused or inspected. So I return each expression directly and leave the concatenation, the null checks and the comments untouched. Reordering or reformatting the expression is not worth the risk here, because the output has to match character for character.

The same tidy-up goes into the other Contacts files: the "Showing contacts" summary getter and the inverted CheckContact result. Tests should pin the exact strings, for example "Criteria_Name.Equals.1", an empty segment for a null value, and "Criteria_0" for fewer than four values.